The whoami upload test builds its GIF fixture by hand, saving a 500×40 bitmap into a memory stream inline. Meanwhile, the test client can already produce real PNG images of a given size. Image fixtures should come from one shared place for any format. That keeps the test short and consistent with the PNG uploads.

Today the test checks that a GIF is held to its own width limit, and it creates that GIF inline. It news up a Bitmap of 500 by 40, saves it as ImageFormat.Gif into a MemoryStream, and then does the Get of wmipost.aspx and the PostBackWithFile call inside those using blocks. SiteClient.Png does the same work, but only for PNG. So the only real difference is the format passed to Save.

I am generalising SiteClient.Png into a format-taking helper, Picture(width, height, format), and keeping Png as a thin wrapper so its existing callers are untouched. This is better than copying the bitmap code into a second Gif helper. The test then posts SiteClient.Picture(500, 40, ImageFormat.Gif) directly, with no nested usings.

The assertions stay as they are. The saved "w<pid>.gif" file must still come out 400 wide. The bytes sent should match the old inline version, so behaviour is unchanged.